The G40 shop test does not check what a player sees. It reads the buyer's private `_isDirtySpawned` field through reflection, then calls `SpawnDirty()` itself and checks that dirt appeared. So it never proves that a buyer walking into the shop actually leaves dirt during play, or that he leaves it only once. It also repeats most of G9's setup of readying and opening the shop.

I want one test that readies and opens the shop and then checks, through game-visible state only, that the buyer ends up in the shop zone and drops exactly one piece of dirt, with no more after that.

Right now two tests cover opening the shop. G9 readies the shop with Chips, opens it, and checks the task, the achievement, the closed sign and that a single buyer spawned. G40 does the same readying and opening, with extra checks for the load log, the hidden HireApp and the teller's IdleID range. It then waits three seconds and checks that the buyer's zone is Shop. After that it uses reflection to assert `_isDirtySpawned` is true, calls `SpawnDirty()` by hand, and checks that the dirt container grew and that the newest child sits at the buyer's position.

That second half is the weak part. Because the test produces the dirt itself, the count going up only proves that `SpawnDirty()` adds a child. It says nothing about whether walking in triggers it. The reflection check ties the test to a private field name, and any rename would break it without the behaviour changing. Nothing checks the "only once" rule either. A buyer dropping dirt every frame would still pass, since the assertion is just "more than before".

My plan is to fold G40 into G9, so the shop is readied and opened once. I keep the load-time checks (log message, HireApp inactive, teller IdleID between 1 and 3) right after `Ready`, and record the dirt count before `Open`. After opening, I take the single live buyer from `Assert.Single`. Then I seed `UnityEngine.Random` with 1, because the comment says the looping walk rolls once he is inside, and a fixed seed should keep that roll stable. I wait three seconds and assert the zone is Shop and the count is exactly one higher. A second three-second wait, followed by the same exact count, pins the "once" part. I read the container through `Scenes.Mess` rather than `FindObjectOfType<MessController>`, in line with how the other scene helpers are reached. With no reflection left, the `System.Reflection` import goes.

I am dropping the check that the dirt sits at the buyer's position. Without a manual call, the buyer has moved on by the time I look, so comparing against his current transform would be fragile. The count is the guarantee that matters.

Edge cases need care. The seed has to be set after the buyer spawns but before the walk finishes, or the roll happens under an unknown state. Both waits must stay within his visit. If he leaves and another buyer comes in, the second count could rise for a reason that is not a repeat drop. I should also confirm that three seconds really is enough for him to reach the shop zone on this seed. The existing comment suggests it is.

The other test files are being tidied in the same way, merging near-duplicate cases and moving from `Scenes.Game` to `Gm`. This file needs nothing further. The renamed test should lock in three things: a buyer spawns on opening, he reaches the Shop zone, and the dirt count rises by exactly one and stays there.